Watching an arena replay from the history list starts it as a guild-match battle, so anything that checks the battle type treats it as the wrong mode. The carnival/seven-day activity also needs its progress count pinned down: a day should count once its reward has been taken or its goal has been reached, and days still short of the target should not. Both need regression tests. The test network stub also needs to pass back a plain reply, so that flows such as fetching a battle video can be tested.

When an arena replay loads, the video callback builds the battle data with BattleTypes.GuildMatch, even though the result it carries is a BattleResultArena built from the old ranking, the ranking delta and the offensive flag. That looks like a copy from the guild match path. The fix is to use BattleTypes.Arena there. I'm changing the type only. The ranking arithmetic (old rank plus RankingDelta) and the BattleDataBase arguments stay as they are.

To test it I need to drive ArenaModel.Instance.ArenaRecord through the fake net service. It records the last command and each sent value. But it calls replyCallback only when TKReply is set, and the battle video reply comes back as a plain Reply. With only Reply filled in, the callback never fires. So the stub should also reply when Reply is non-null, passing both values as before. Tests that set neither still get no callback. The widening could affect tests that set Reply without expecting a callback, so I probably need to check the existing tests that set it.

The arena test builds an ArenaHistory with video key "vk", offensive true and opponent "Ann". It queues a BATTLE_VIDEO reply whose first event is INIT_PVP and passes a callback that records the event type it receives. It should check three things. The TKResultReq that goes out carries "vk" as ResultsKey. The callback sees INIT_PVP, which shows the events from the video really reached BattleModel.Init. And BattleModel.Instance.BattleData.Type is Arena. The middle check matters because without it the test could pass on battle data left over from earlier setup.

For the carnival count I want a test that fixes what Get7DayCompleteNum means. I'll register a type-info template under category 19 with type 1 and four activity templates, ids 10 to 13, each with Progress 5. The activity data then has one item taken at progress 5, one reached at 5 but not taken, one at 2 and one at 0. The expected count is 2: taken and reached both count, and partial or untouched days do not. This guards against counting only taken rewards or counting every item. It should go through RefreshActivityData so the model's lookup by category and type is exercised too, not a hand-built list.

A few nearby fixes are going in alongside. The reward list item now returns its earlier icons to the pool before adding them again, so refreshes stop piling up duplicates. The guild match view fetches its model in Awake, so a match-ready event before the view opens doesn't find it null. The stub helper takes the service by ref so the caller's reference is really replaced. There is also a hero test that a hero matching two shown statuses appears only once in the list.